Clean up the redundant casts in the countdown label code. The calls that format remaining time for `labShowText` cast `useTime` twice, to int and then to long. This is noise and reads oddly. Make the code clearer without changing the text that players see.

Today `UICountDown` builds its label in two places, once at setup and once in the update loop while `useTime >= 0.01f`. Both pass `(long)(int)useTime` to `MySingleton<Helper>.Instance.SetLastTimeShow`. The int cast is what matters, because it truncates the float seconds. The long cast adds nothing a reader needs, since an int widens to long implicitly. I'll keep only the int cast. Dropping both casts would not compile from a float, and casting straight to long would be a less obvious way to truncate. The same kind of tidy-up, removing redundant literal casts, probably belongs in other scripts too, such as `TradeID` and `snapMaxSpeed`.

One thing to check is which overload of `SetLastTimeShow` gets picked. If `Helper` has both an int and a long overload, an int argument would now bind to the int one, and I still need to confirm it formats the same way. If only the long overload exists, behaviour is identical. A test should check that the label text for a few `useTime` values, including fractional ones like 5.7, is the same as before.